The bundle tests carry their own copy of the helper that runs a query and joins the resulting document IDs with commas, and it duplicates the one in the query tests word for word. Two copies can drift apart and give confusing results between suites. The bundle tests should rely on a single shared helper and behave exactly as they do now.

BundleTests declares a private static Ids(Query) that calls Get() on the query, casts the result to QuerySnapshot and joins the Documents' Id values with ",". QueryTests has an identical private static Ids. The named-query checks in BundleTests use it, both the "biggest" assertion expecting "la" and the local Named helper behind the "last-in-ca", "between", "all-landmarks" and other checks. Since the two bodies match, the simplest fix is to remove the copy in BundleTests and have it call QueryTests.Ids. That only works if QueryTests.Ids becomes internal instead of private, which is a one-word change in the other file.

I could move the helper into a new shared utility class, but QueryTests is already the natural home for query assertions, and making it internal keeps it out of any public surface. Behaviour stays the same: the same join order and the same null-forgiving casts. The existing assertions already pin the expected ID strings, so no new test is needed. It is enough that both suites compile and still pass. I should also search the project for any other copies of this helper.